The UTM options page no longer builds against the current UTM options editor and its zone-mode and zone-suffix enums. The page should compile again, keep its designer defaults valid, and open showing the application's current UTM settings rather than those defaults.

The page's designer code builds a default options object with ZoneMode set to UtmZoneMode.Automatic and ZoneSuffix set to UTMZoneSuffix.Band. The editor now offers only AutoExtended, Auto and Manual for the mode, and None, Hemisphere and Belt for the suffix, so neither name exists. I map Automatic to Auto, not AutoExtended, because it is the plain automatic choice and keeps the old default. I map Band to Belt as the zone-letter suffix. The constructor's reference to Conversion.Position.UTMOptions probably now resolves ambiguously or to the wrong type from inside this namespace. I qualify it fully as Taltezo.Services.Conversion.Position.UTMOptions rather than adding a using, which could bring in more clashes.

The order in the constructor still matters. InitializeComponent loads the designer defaults, and the following line replaces them. The editor's Options setter copies the value, so the page never edits the shared settings object directly. Other pages or designer files probably still use Automatic or Band and need the same check. A test should build the page and confirm the editor shows the current Conversion.Position values, not Auto and Belt. It should also confirm the zone controls are visible.